In `PlayerControlDirector1`, the keyboard and touch input code has its axis names swapped. The value read from the "Horizontal" input axis is stored in a variable called vertical, the "Vertical" axis goes into one called horizontal, and the swipe code does the same with the x and y deltas. The comments are swapped too. The controls work, but anyone reading or changing this code is misled about which direction each branch handles. Please make the names and comments match the axis they actually hold, without changing how the player responds to any key or swipe.

In the keyboard path, `Input.GetAxisRaw("Horizontal")` is stored in `VerticalKey` and `Input.GetAxisRaw("Vertical")` in `HorizontalKey`. The if/else chain tests `VerticalKey` below and above zero first, then `HorizontalKey`. The touch path has the same mix-up: `Vertical` holds `Fp.x - Lp.x` and `Horizontal` holds `Fp.y - Lp.y`. The `//Vertical` comment sits above the checks on the x delta, and `//Horizontal` sits above the checks on the y delta. Nothing is wrong at runtime. The names are simply inverted, so every condition reads backwards.

The lowest-risk fix is a pure rename. I swap the declarations so `HorizontalKey` and `Horizontal` hold the horizontal and x values, and `VerticalKey` and `Vertical` hold the vertical and y values. Then I rename every use in the conditions and swap the two comments. The other option is to leave the names alone and swap which axis or delta each one reads. I'm not doing that, because every branch would then respond to the other direction, and the calls inside the branches would have to move as well. With the rename, each branch keeps the same test on the same underlying value, so the order of the keyboard checks is unchanged. The horizontal axis is still checked before the vertical one, and the `KeyboardPress` latch and the `Invoke("FalseKeyboardPress", TiempoDeLatenciaKeyPress)` timing stay where they are.

For the touch code I have to rename carefully, because the dominance checks use both variables. "Vertical > -Horizontal && Vertical > Horizontal" has to become "Horizontal > -Vertical && Horizontal > Vertical", and the negative case changes the same way. The 3 and 800 bounds stay exactly as they are. The two y-delta blocks currently have no dominance check, and they still won't after the rename. That asymmetry exists today, and if it deserves a look, it should be a separate change, so that this one stays behavior-neutral. The surrounding condition, `Toque.phase == TouchPhase.Ended || CountToTouchAction > TimeTouchScreen && InGamePlay == true`, is not part of the rename and stays the same. Nothing outside this method should refer to these locals, but I'll search the file to be sure I don't miss a use.

A test should confirm that nothing changed for the player. For each sign of each raw axis value, including both axes non-zero at once, the same action should fire as before. For touch, swipe deltas that are mostly x, mostly y, diagonal, and outside the 3 to 800 window should each trigger the same action, or no action, as they did before the rename.